The office content that hides when the in-game menu opens never comes back after Resume. It is supposed to be hidden only while the menu is up and to reappear when play continues. Today the office simply stays empty for the rest of the session.

ContentDisabler's Update sets its own gameObject active only while GameMenu.Instance.state is Normal. Once the menu opens, the object deactivates itself. An inactive object gets no Update calls, so nothing ever turns it back on. The existing comment even states this. The test hides the bug: it asserts "Content" is not shown both while paused and after Resume, so it treats the permanently hidden state as correct. I could have GameMenu toggle the content directly. Keeping the logic in the disabler and having it toggle its children instead is smaller, and the disabler itself stays active, so Update keeps running and can show the children again.

The test scene builder therefore needs a child under Content, which I'll call "Props", for the disabler to act on. The test should pin down that Props is hidden while paused and shown again after Resume and a few frames. Real office objects probably need to sit under Content as children, and that still needs a check in the scene.